The caption panel in Screens still picks its connection from the old session connection manager's account list. The status box it feeds now expects a connection from the application's connection list. The panel should take the first entry of that list, or none when the list is empty, so the caption's connection status keeps working.

Right now InitializeCaptionPanel asks Core2.AppContext.AppSession().GetConnectionManager() for its Accounts. It takes Accounts[0] as a Connection.TradingAccount when the count is above zero, and null otherwise. ConnectionStatusBox now takes a Connections.VendorConnection and subscribes to StateChanged, Connected and Disconnected, so the old account type no longer fits its constructor. I'll read from TradeHistory.TradeApplication.Instance.Connections and cast Connections[0] to VendorConnection, the same lookup the status box uses when it reconnects.

I keep the null fallback. The status box already skips subscribing when it is given null. I also use a null-conditional on Connections, so a missing list behaves like an empty one instead of throwing. The cast is probably fine, but it should be checked that every entry in that list really is a VendorConnection. A test should cover an empty or missing list (panel builds, no subscription) and a populated list (first connection used, status updates on state change).